The PDF wrapper mishandles failures. When the PDF module fails to initialize, setup carries on as if it had worked, right after the library has been finalized. Opening a PDF by file name reports success even when the engine cannot load the document, unlike the stream-based open. The progress-driven save and the FDF import and export routines leak file objects, progress handles and FDF documents whenever a step fails partway through. Every failure should stop cleanly, report false or the error code, and release whatever was acquired, so that callers can trust the results and handles do not pile up.

Today, when PDF module initialization fails, the code shows a message box and calls finalizeLibrary. It does not leave, though, so it goes on to set the app handler against a library it has just torn down. The comment that follows says that if the app handler fails, the module is finalized before returning. That shows the intended pattern is to return after cleaning up. So the fix for the module branch is to return nRet right after finalizing.

The file-name overload of openPDFFile stores the file and creates a Document, then calls loadDocument and throws away its result. It then calls loadAllPages and returns true. Its doc comment admits that this differs from the stream overload. A corrupt or password-protected file therefore counts as opened, and loadAllPages runs against a document that may not exist. I want the same check the stream overload is described as doing: capture the error code, and treat a zero m_document handle or any code other than e_errSuccess as failure. I then call closePDFFile to drop m_file and m_document and return false. I still need to look at closePDFFile to confirm it copes with a Document whose native handle is zero. I also need to confirm it closes the file object, so nothing is freed twice or missed. The doc comment gets updated to match.

The remaining three routines share one bug. Each acquires native objects in sequence and, on an error, calls SetLastError and returns. Only the fully successful path calls Base.closeFile. In the progress-driven routine, the file object leaks on any failed step. If the continue call does not return 2, the progress handle leaks as well. The FDF import leaks the file object on every failure, and leaks the FDF document when copying the annotations into m_document fails. The FDF export leaks the FDF document on every failure after it is created, and leaks the output file object once that file exists.

I considered reorganizing each routine around try/finally or a single cleanup block. But these are sequences of native calls with status codes, not exceptions, and the existing style is early return after each check. The smallest readable fix is to release exactly what has been acquired so far before each early return. Release calls made during cleanup ignore their own status, because the first error already stored by SetLastError is the one the caller should see. When the final close or release step is the one that fails, I do not call it again; I only close the file. The comment in the progress routine about when the file is closed must change to say it is closed on every path once created.

One edge case is the export's ordering. The output file is created only after the export succeeds, so failures before that point release only the FDF document. Another is the caller side. Callers of the initialization routine probably need checking to make sure they act on a non-zero return rather than assuming success.

Tests should pin down a few behaviours. Opening a missing or malformed PDF by name returns false and leaves no document loaded. A valid file still opens and loads its pages. A failed init returns the module error without attempting the app handler. Where the native layer can be stubbed, forcing each intermediate step to fail should show that every acquired file, progress or FDF handle is released exactly once.